The monthly charts put each month's total at the wrong position whenever earlier months have no rows. Values are packed together, so a December total can end up drawn as month three. Each month's total should appear under its own month, and missing months should show as zero.

The monthly chart code runs a query like "select month(date),sum(amount) from sinv group by month(date)" and appends one value per returned row to Vals. The month number in the first column is never used, so any gap in the months shifts every later value left. The same pattern repeats for pinv and for cashout with type 7. I want to read the month column and pad Vals with zeros until its count is one less than that month before appending. Zero-filling in code fits the existing loop better than rewriting the query to join against a month list. A row whose month is empty (an undated row) has no month to sit under, so I skip it rather than let int.Parse fail.

I am adding a test that inserts a huge December sinv row with ref 9702, so December is the tallest bar. The test calls Draw.DrawMonthlyAll and checks for a blue pixel at x 467, near y 20, inside the month-12 span. It removes the row in a finally block.